The main menu script is full of conversions that do nothing, and they make the code harder to trust. The played-before flag is stored as a plain object, so reading and writing it needs boxing, a value-equality call and a cast back to int. Integer PlayerPrefs reads are cast to int, and volumes are divided by 1 before being scaled. Readers have to work out whether any of this matters. I want the menu code simplified so it says what it means directly, with no change to first-run handling, volume display, screen scaling or score display.

Right now the menu keeps PlayedBefore as a public object field. It fills the field from PlayerPrefs.GetInt("PlayedBeforeSave"), which puts a boxed int in it, and then runs the first-run test through Equals(PlayedBefore, 0). A comment explains that this works because Equals compares boxed ints by value. When the first-run branch runs, it sets PlayedBefore to 1 and writes it back with a cast, ((int)(PlayedBefore)). The only reason for that comment and cast is that the field has the wrong type. Everything stored in it is an int, so I'll declare it as int. Then the check becomes PlayedBefore == 0, the save passes the field straight to SetInt, and the comment can just say that a missing key reads as 0, which marks a first run.

Changing a public field from object to int has a side effect I need to think through. Unity doesn't serialize object fields but does serialize int ones, so PlayedBefore will now show up in the inspector and can hold a scene value. That's harmless here because the code sets it from PlayerPrefs before reading it, so any serialized value is overwritten. I'll still search for other scripts that touch PlayedBefore and depend on it being an object. Any such reference will probably either compile unchanged or need its cast dropped.

The volume lines compute (int)((gameVolume/1)*100) into a local and then copy the local into volumePercentage. The same happens for musicVolume. Dividing a float by 1 does nothing, and the local adds nothing, so I'll assign (int)(gameVolume*100) directly. The cast still truncates, so the existing comment about 0.999 showing as 99 stays correct.

Several places cast PlayerPrefs.GetInt(...) to int, including _onlineScore, _h and highScore for the bombing score keys. GetInt already returns int, so I'll drop these casts. The game-over script has the same pattern for its high scores, so I'll clean that up too. There, the cast on scoringScript.score is only redundant if score is an int, so I need to confirm its type before removing the cast. The game-over script also copies guiAlpha into a temporary variable just to assign it to the color's alpha, and I'll remove that.

OnGUI needs the most care. The current code computes scale.x as ((float)Screen.width)/originalWidth, and the same for height. Screen.width is an int. Without the cast, the division only stays floating-point if originalWidth and originalHeight are floats. If either one is an int, the division becomes integer division, and the GUI matrix would snap to whole-number scales and break the layout. So I'll remove those casts only after confirming both fields are declared as float. If they aren't, the casts are doing real work and must stay.

None of this should change behaviour, so a test only needs to hold the old results in place. With PlayedBeforeSave missing, the first-run branch should run, the quality prefs should be reset to 0, and the key should be saved as 1. On the next start the else branch should run. A volume of 0.75 should still display as 75, and 0.999 as 99. The GUI scale at a screen size that isn't an exact multiple of the reference resolution should still be fractional. The score labels should still show the stored values.